The fixed-width message encoders and decoders in the Group1 messages have gaps. When an integer field is encoded, a value with more digits than its field allows goes straight into the output and shifts every field after it, even though over-long strings are already rejected. On decoding, an empty input or a line that has lost its trailing spaces makes the decoder fail instead of producing rows. Over-long integers should be rejected with an error naming the field. Empty input should decode to an empty table. Short lines should be read as though they were padded with spaces.

In both messages' Encode, the integer branch builds a zero-padding format string in outputData, one "0" per position, and appends inputData.ToString(format). A format of zeros only sets a minimum width. It never truncates. So 100 in a field sized for two digits comes out as three characters and breaks the fixed-width layout. The string branch already throws GeneralMessageException when a value is too long. I'll apply the same rule to integers: format once, compare the result's length against length, and throw "The length of " + fieldsDefinition[row].Name + " is too long! " so the error names the field, the same way the string case does. Negative numbers pick up a minus sign, and this check catches those too.

On the decoding side, data.Split('\n') on an empty string returns one empty element, so an empty table ends up with a row whose Substring call throws. A trailing newline does the same. Passing StringSplitOptions.RemoveEmptyEntries drops those empty elements, so "" gives zero rows. The other failure comes from lines whose trailing spaces were stripped in transport, for example "07a" where Field12 expects two characters, or "Hospital" for a ten-character field. Substring goes past the end of such a line. I'd rather not add per-field bounds logic, so I pad each line with PadRight(To + 1) before slicing. The slice then always fits, and the missing characters come back as spaces, which is what the encoder would have written. Padding per column is cheap and keeps each column independent.

Both message classes have copies of the same code, so every fix goes in twice. Tests should cover these cases: empty input to each Decode gives Rows.Count of 0, "07a" decodes Field12 as "a ", "Hospital" decodes Field21 as "Hospital  ", and encoding 100 into Field11 throws an error that mentions Field11. I'll rename the existing rejection test, because it now covers any value and not only strings.